In BreastPumpReturnVM and several other classes, the bare name `Item` (and similar short names such as `ClinicMonitoring` and `LocalAgencyMonitoring`) no longer resolves cleanly to the model class, so the code fails to build or picks up the wrong type. These references should unambiguously mean the model types, and their behavior must not change.

When a breast pump is returned, BreastPumpReturnVM checks whether a transfer transaction is newer than the issuance's inventory transaction. If it is, the view model loads the transfer's item with `Item.GetItem(TransferInventoryTransaction.ItemID)` and repoints the contact at that transaction. The unqualified `Item` is now probably ambiguous in this context. A property or member named `Item` on the view model or a base class could shadow it, or another imported namespace could also expose an `Item`. Either way, the call no longer reliably binds to the model's `GetItem`. The fix is to write `Model.Item.GetItem` explicitly.

I prefer qualifying each call site over renaming, because renaming would touch far more code. I also avoid an import alias, because that does not remove shadowing by a member. The same qualification is needed wherever `Item`, `ClinicMonitoring` or `LocalAgencyMonitoring` is used bare. That covers the journal transaction classes, the ID and EBT card issuance view models, ReturnFormula, LocalInventoryIssuance and ManageCommunicationQueue. The remaining unqualified uses across the project still need a search. A test should confirm that the build succeeds and that a newer transfer still replaces the contact's transaction and item.